Filtering some report queries by shop is broken. The gross profit summary (GetGrossProfitSummaryDataPage), when asked for one shop, should return that shop's row with the takings of its goods, but it does not. A second report totals top-up (card) money per shop and needs its shop filter to keep working beside the queries that join tables. Shop owners rely on these per-shop figures.

In the first method, a ShopId in the dto adds the condition l.ShopID = the escaped value to the query. In that query, l is probably the shop table itself, whose key is Id, not ShopID. So the filter either fails or never matches, and asking for one shop does not give that shop's row. I'll compare against l.Id instead, which is the column the alias really carries. Other methods in the file filter with ShopID, but that fits only when the alias is an order or log table. The lines before the SQL is built still need a look to confirm what l is there.

In the second method, stringwhere is an unqualified "and ShopID=..." and is appended to the top-up total from tbl_topup_log. Alone that works. But the same string is probably reused by later queries in the method that join tables, where a bare ShopID is ambiguous. I'll qualify it as l.ShopID and alias tbl_topup_log as l so the card total still resolves, and I still need to check every other query that takes stringwhere to see it also has an l alias. Both time bounds still always apply there. The test should use a company with a shop row, orders for that shop, and a shop filter, and check that the gross profit page returns that shop's row with the right goods takings. Its cleanup should also delete tbl_shop rows.